The TLV codec tests only check flat messages such as C2SGetRank, with plain integer and boolean fields. Nothing checks that a message carrying lists, sets, maps and nested structs survives encoding and decoding. Those containers are what the fight-start snapshot sent to clients uses: players with heroes and items, and tiles with level sets and toll buffs. It also isn't checked that an optional field left unset stays unset after the trip. I want a round-trip test that covers these shapes, so a regression in container or nested-struct serialization shows up in the suite instead of in a live match.

The existing tests send a simple struct through ThriftCodec.EncodeTLV, decode it with DecodeTLV from a MemoryStream, and assert on scalar fields of the result. That exercises the frame header and the type-id lookup. It never touches the protocol paths for list, set and map headers, for nested struct begin/end, or for optional-field isset tracking. S2CStartFight is the message that uses all of these at once, so it makes a good fixture.

I'll build one PlayerDTO using its long positional constructor. It gets a HeroDTO, a Dictionary<int, ItemDTO> of items and a List<int> of props. I'll also build a TileDTO with a THashSet<BuildLevel> for CurLevelSet and a List<TileTollBuff>. Both go into a FightSnapshootDTO, with the tile keyed at 12 in TileMap. The outer message sets SnapshootDTO and BlueTicketCost but deliberately leaves redTicketCost unset. The set needs Thrift.Collections and the generic containers need System.Collections.Generic, so both usings have to be added.

For assertions, comparing ToString() of the sent and received messages is a cheap whole-graph check. The generated ToString probably prints every set field recursively, but I'm not fully sure it covers container contents, so I'll also make targeted checks. Assert.False on __isset.redTicketCost confirms unset optional fields aren't materialized on decode. Assert.Single on PlayerList and BuffList pins the element counts. I'll check the item ConfigId read from key 0 of the map, the exact prop sequence {4, 9}, and that the tile set contains Level3 and has Count 2. The set check is order-independent on purpose, because set iteration order isn't guaranteed. The BuffList check also reads back EventId "e7", which confirms nested string fields inside list elements.

One edge I'm choosing to cover is enum values inside containers, since BuildLevel set elements go over the wire as i32. I'm not adding cases for empty containers or null nested structs here. They could be separate tests later if the codec shows trouble with them.